Several option enums in the reporting behaviour configuration have duplicate alias members for the same values, such as ShowStickyPanels for ShowSticky. Two names for one value make comparisons, switches and printed names confusing. Each option should have a single name, and the config area should use it.

Today the three option enums under BehaviorConfiguration define a core set of members, among them ShowSticky, ShowOrder, ShowStudy and, in StudyHasNoReportOptions, ShowComments. They also carry aliases that share those values: ShowStickyPanels, ShowOrderPanel, ShowStudyPanel, and ShowStudyCommentsIfAvailable for ShowComments. The aliases were added so the config and text areas could keep their own vocabulary. The cost is real: two names for one number mean ToString may return either name, a switch cannot list both, and readers cannot tell which name is canonical. The same alias pattern appears in other enums across the project, and those are being cleaned up alongside.

I am removing the aliases rather than marking them obsolete, so every caller has to move to the canonical name. The explicitly numbered members that follow, such as MaximizeScanRequest = 7, keep their values, so stored configurations still map to the same options. Every caller has to change. The config area's radio-button code already compares against the aliases and must switch to ShowOrder, ShowStudy, ShowSticky and ShowComments. The text area probably uses the aliases too, and that needs a search. A test should check that the underlying integer values are unchanged and that the radio buttons still match the stored option.